The card effect tests cover only a few card behaviours. Two cards have no coverage. J70 is an economy card: its effects change victory points and the tension index, allow production of a unit in a region, block a side's port supply, open a supply source to another side, and mark a unit as supplied by the card. J74 is a rules card: its effects skip a phase, disable one victory condition, and change the last turn. A regression in any of these would go unnoticed. I want tests that fire each card and check every resulting game-state change.

The test class already has helpers, startAndCollect and fire. fire returns the card's targets by name, and each target has MainEffects with an applied flag. The existing test checks tension index changes and UpdatePlayableState. I want two more facts that follow the same pattern. Each one first asserts that every main effect of the relevant target ("T_Economy" for J70, "T_Rules" for J74) reports applied. Then it checks the actual state, because the applied flag alone can hide an effect that records success but changes nothing.

For J70 I read the blue side's victoryPoints before firing and expect it to rise by 2. Measuring relative to the starting value keeps the test independent of the scenario's initial points. I also expect a tension index of 7, which probably depends on the test scenario's starting tension and is worth checking. The other assertions are: the production anchor of SK_Region_Redfield can produce SK_Unit_BlueReserve; the red side carries a SideBlockPortSupply modifier; Redfield's supplySource allows blue; and SK_Unit_BlueFoot1 has a SuppliedByCard modifier. For J74 I check a SkipPhase modifier on the Purchase phase, that victory condition …0002 is disabled while …0001 stays enabled, and that lastTurn becomes 9. Keeping the negative check next to the positive one shows the card touches only the intended condition.

Looking units and sides up repeatedly is noisy, so I'll add two small static helpers. One finds a unit by name, and the other finds a NationSide by Guid string using the existing blueId and redId. The test scenario data must contain these cards, regions, units and victory-condition ids. I need to confirm that before relying on the exact values.